The discount-application code in the business layer is hard to follow. A local variable named oldPreviousItem holds the product ID that the new Extra or Package discount was just applied to, yet its name says it is the previous, stale item. The same value goes into CleanPreviousDiscounts under the parameter name oldItem, which suggests the opposite of what the check does. Anyone reading the cleanup logic can easily misread which item is kept and which is removed. I want these names to match what the values mean, with no change in behaviour.

In the method that applies a discount to an invoice, a nullable double called oldPreviousItem starts as null. ApplyExtraDiscount or ApplyPackageDiscount fill it through an out parameter. That value is then passed to CleanPreviousDiscounts and to AttachDiscount. Inside CleanPreviousDiscounts it arrives as oldItem. The method returns early when oldItem is non-null and equals discountLI.DiscountedProductID. Otherwise it goes on to look up the Discount for discountLI.ProductID and remove the previously attached free item.

The value is not the old item at all. It is the product the new discount has just landed on. The early return means "the new discount reuses the same product, so keep it." The existing comment says as much: the previous item is kept when it is the one just reused. But the names say "old," so the reader's model and the code pull against each other. That is the whole problem, and no logic is wrong.

I'll rename the local to discountedProductID, matching the DiscountedProductID property it is compared against. I'll rename the CleanPreviousDiscounts parameter to newDiscountedProductID, because inside that method discountLI.DiscountedProductID is the previous value. The "new" prefix is what separates the two sides of the comparison. Using plain discountedProductID there too would make the comparison look like a property compared against itself.

Nothing else needs to change. The call sites in the Extra and Package branches, the CleanPreviousDiscounts call and the AttachDiscount call just pass the renamed local. The ordering comment about cleaning before AttachDiscount stays accurate. AttachDiscount's own parameter name probably deserves a look for the same confusion, but that is a separate cleanup. This is a pure rename, so behaviour is unchanged, including the null case where the Extra and Package branches never run to assign the value. Existing tests on discount application should pass untouched. If coverage is thin, I'd want a test showing that reapplying an Extra discount to the same product keeps the attached item, and that switching products removes it.